In PopIconIn's Start, the iTween argument table for the pop-in scale tween is named `arg2`. That suggests a second, missing argument set and makes the code harder to read. Give it a clear name that says what it holds. The tween's behaviour must not change.

Start builds one Hashtable with iTween.Hash and passes it straight to iTween.ValueTo on gameObject. The table tweens a value from 0 to 170 over 0.8f seconds after a 3.4f delay, calls scaleUpdate on each update, and uses easeOutBack. The only thing wrong is the name `arg2`. It hints that an `arg1` exists or once existed, yet this is the only table in the method. A plain `args` describes it accurately. I am keeping the local variable rather than inlining the Hash call into ValueTo, because the named table keeps the long argument list readable next to the comment about the overshoot.

This is a pure rename of a local inside Start, so nothing outside the method can refer to it. The keys, values, delay, ease type and the scaleUpdate callback all stay exactly as they are. No test is needed beyond checking that the script still compiles and the icon still pops in after the same delay.